The sermon notes' "fill out form" action should open the sermon entry form with a point row ready to type into, but it probably fails while the form is still being built. Opening it must work. A point entered there should also read back with blank sub-points left out and the remaining sub-points renumbered from one.

SermonPointEditor.Arrange returns early only while _addSub is null, then lays out the row's controls from a width of at least 400. I think Arrange runs during construction, through a resize or layout, once _addSub exists but before _mic has been created. It then probably reaches the null _mic and throws, which would stop FormSermonEntry from opening. I still need to confirm the order in which the constructor creates these fields. I will make the early return depend on _mic, which I expect is the last control created, so layout waits until every control it touches exists. I could null-check each control inside Arrange or suspend layout in the constructor instead, but a single guard on the last-created field keeps Arrange unchanged.

The test should build a real FormSermonEntry and find the editor by walking its nested controls, because it may sit inside panels. It then loads a point whose sub-points include a whitespace-only one and calls Read(2). The checks are that the point is numbered 2, the verse survives, and exactly one sub-point comes back, numbered 1 with its text intact.